In the Squad overload that takes a useShortestPath flag, the local variable holding the blend weight for the final Slerp is called neg_scale. That name wrongly suggests a negated or complementary scale. It should be renamed to something that reads as a weight, so the code is clearer to maintain, with behaviour unchanged.

This Squad overload computes 2.0 * scale * (1.0 - scale). It then slerps p toward q (honouring useShortestPath) and a toward b, and blends the two results with that value. The comment above explains that the value is 0 at both ends and peaks at scale 0.5, so Squad returns exactly p at 0 and q at 1. The name neg_scale does not match this. The value is not a negation, and it is not 1 - scale. It is a bell-shaped blend factor. Anyone reading the name would expect something else, which makes the comment harder to connect to the code.

I'm renaming the local to weight. That matches the comment's own wording and says what the value is: the interpolation weight between slerp1 and slerp2. The variable is local to this method, so only its declaration and its single use in the final Slerp change. The arithmetic and call order stay the same, so there is no behaviour to pin down with a new test. Existing tests for the endpoint and midpoint values should keep passing.